The class that fills the `kody` list of country and trade codes is harder to read than it needs to be. It builds the array under a second, throwaway name and then assigns it to the field at the end, with a long comment explaining that hand-off. I'd like this simplified so the field is filled in one obvious place. The contents, order and per-instance behaviour must stay exactly as they are.

Right now the method, which is probably the class constructor given where it closes, declares a local `kody1`, fills it with the full list of code strings from "AD(Andorra)" through "ZW(Zimbabwe)", and then runs `kody = kody1`. A comment explains that the reference is stored rather than copied and that each call makes a fresh array. The local adds nothing: nothing else touches it between the initializer and the assignment. The comment exists only to explain the detour. I'll assign a new String array straight to `kody` and drop both the local and that comment. The shorthand initializer only works in a declaration, so assigning to an existing field needs the explicit `new String[]` form.

The string literals and their order don't change. Each call still creates its own array, so separate instances still don't share one. The descriptive comment above the list still fits and stays. I still need to check whether `kody` is assigned anywhere else or marked readonly, but assigning it directly in the constructor works either way. A test should check that `kody` keeps the same length, that it starts with "AD(Andorra)" and ends with "ZW(Zimbabwe)", and that two instances hold different array references.